The scanner controller no longer builds against the current DentalScanner741 API. The `ScannerState` members it switches on have been renamed: cleaning, initialization, busy-waiting and reading all have new names. The `StandardReadMod` resolution value is now `StandardReadMode`. The device now reports `Locked` where it used to report `Reading`, and today the controller only logs an error for that state, so the post-read handling never runs. The wrapper needs to compile again and react to each device state as it did before.

The state machine in the controller has cases for `CleaningInProgress`, `Initializing`, `Busy` and `Reading`, none of which match the API's `ScannerState` any more. The new names are `MovingToCleaningPosition`, `Initialization`, `WaitingForImagePlateBusy` and `Locked`, which the state-text mapping elsewhere also uses. Each of the first three only keeps the current screen, so a straight rename preserves the behaviour. The high-resolution branch sets `ImagePlateResolutionMode.StandardReadMod`, which also has to become `StandardReadMode`.

`Reading` is the awkward one. It carries real logic. A `ConstCheck` that has already requested its image treats it as the end and releases the plugin. Every other case calls `InitialSettings`. Meanwhile `Locked` has its own case that logs "Ready is invalid" and keeps the screen. The device now signals the end of a read with `Locked`, so I am moving the `Reading` logic onto `Locked` and dropping the error-logging case rather than keeping both. Two `Locked` labels would not compile anyway, and leaving `Locked` as an error would mean settings are never pushed after a read.

The comment inside that case still talks about Reading. The debug log text in the resolution branch still reads `StandardReadMod`. Both probably deserve a follow-up look. Tests should pin down three things. `Locked` must release the plugin only for a `ConstCheck` that has requested its image, and must otherwise go through `InitialSettings`. The transitional states must leave the screen unchanged. High resolution must set `StandardReadMode` on the device.